The XML signature classes depend on an in-house ASN.1 layer under JALLELIX.Security.Cryptography.Asn1, with its own Asn1, Ocsp and X509 namespaces. They should use the BouncyCastle ASN.1 types instead. That removes a duplicate, hand-maintained copy of ASN.1 code and lets the signature, reference and XAdES code share the types the rest of the cryptography stack works with. Signing and verification behaviour should not change.

Today the signature class imports JALLELIX.Security.Cryptography.Asn1 and its Ocsp and X509 sub-namespaces. In its constructor it builds the default SHA-1 digest algorithm with the AlgorithmIdentifier constructor that takes the OID as a string plus DerNull.Instance. The reference class does the same. I'm moving these imports to Org.BouncyCastle.Asn1, .Ocsp and .X509. BouncyCastle's AlgorithmIdentifier wants a DerObjectIdentifier rather than a raw string, so both constructors wrap "1.3.14.3.2.26" in new DerObjectIdentifier. The algorithm itself stays the same.

Pulling in Org.BouncyCastle.Asn1.Ocsp brings a CertID type that clashes with our XAdES CertID. I'll add an alias to JALLELIX.Security.Cryptography.Xml.Xades.CertID so the XAdES one wins. Similarly, a XAdES file gets an alias that pins X509IssuerSerial to our Xml.X509 version. I also import Org.BouncyCastle.Utilities.IO, probably for stream helpers the class uses. The XAdES files that read OCSP structures switch their Ocsp import too and drop Mvp.Xml.Common. A selector matching a certificate by issuer and a decimal serial converted through BouncyCastle's BigInteger is needed as well. A test should confirm that a new signature's default digest algorithm is still OID 1.3.14.3.2.26 with a NULL parameter, that signatures still round-trip, and that CertID-based certificate lookup still finds the signer.